The PlayFab async state machine wrappers convert every reference value through a double cast to Il2CppObjectBase, first through object, before turning it into a native pointer. This happens in the field setters for request, extraHeaders, customData and the captured instance, and in the SetStateMachine argument. Because of the detour through object, the compiler cannot check that these values are interop objects, and the calls are long and hard to read. I want these conversions to take the typed values directly, with unchanged runtime behaviour, null handling and write-barrier use, across all the PlayFab wrapper files.

Today each reference-field setter in these state machine wrappers gets the object's native pointer with Il2CppObjectBaseToPtrNotNull(this). It computes the field address from il2cpp_field_get_offset and stores the value through il2cpp_gc_wbarrier_set_field. The value to store comes from Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). SetStateMachine builds its one-slot argument array from stateMachine, in some files with the same double cast and in others with a single (Il2CppObjectBase) cast, and then calls il2cpp_runtime_invoke on the unboxed struct. The surrounding comments describe the intent: the write barrier keeps the collector informed, and a null value becomes a zero pointer.

The trouble is the cast through object. Casting to object and then down to Il2CppObjectBase is a runtime-checked downcast, so the compiler accepts it whatever the static type of value is. If a property or parameter type ever stopped deriving from Il2CppObjectBase, the code would still build and would fail only when the setter runs, with an invalid cast. The casts also make lines that are already very long even harder to scan. The property types here are probably interop wrapper classes, which derive from Il2CppObjectBase. The IAsyncStateMachine parameter is probably a generated wrapper too, not a plain managed interface. If so, passing them straight to Il2CppObjectBaseToPtr is an ordinary implicit reference conversion. Before I settle on that I need to confirm it for the IAsyncStateMachine type the parameter actually uses. If it turned out to be a real managed interface, the direct call would not compile, and I would have to handle it differently.

I prefer dropping the casts over two other options the code suggests. One is keeping a single explicit (Il2CppObjectBase) cast: that is still a runtime-checked conversion when the source is an interface, and it adds nothing when the source is a class. The other is switching to an "as" cast, which would quietly turn a wrong type into null and store a zero pointer, hiding a real bug. Passing the typed value directly lets the compiler catch a mismatch, and for valid types it produces the same reference.

For edge cases, null is the important one. A null reference cast through object is still null, and Il2CppObjectBaseToPtr is what turns it into zero. With no cast, the same null reaches the same method, so the comments about a null value storing or passing a zero pointer stay true. The write barrier calls, offset arithmetic and unboxing in SetStateMachine stay as they are. The call sites use different spellings: fully qualified Il2CppInterop.Runtime.IL2CPP, the short IL2CPP, stackalloc void* with ToPointer(), and stackalloc IntPtr. I will keep each one's existing form and change only the argument expression.

The same pattern appears in the sibling wrappers: PlayFabClientInstanceAPI, PlayFabClientAPI and the CreateBuildWith*Container state machines. Probably more files follow it, so I will search the project for "(Il2CppObjectBase)(object)" and its fully qualified form and treat them all the same way. Two things need a look afterwards. A using directive for Il2CppInterop.Runtime.InteropTypes may become unused in files that relied on it only for the short cast. And any site where the direct call fails to compile shows a type that does not derive from Il2CppObjectBase, which needs its own handling rather than the cast put back.

A test should show that setting each reference property and reading it back returns the same wrapped object. Setting it to null should read back as null. SetStateMachine should accept both a real state machine and null without throwing. Building the project is itself part of the check, since the point is that the compiler now verifies these argument types.